The kardex review form has several misspelled identifiers that make the code harder to read and search. The bulk-correct button is called buttonCambiatTodas instead of buttonCambiarTodas. The auto-close timer is timerAtuocerrado. A constructor parameter is clave_carrer. The query adapter variable is named cmd. The tests refer to the button by its misspelled name, so they would break once it is fixed. The test section headings ("jobs", "rules") also say little about what each group covers. I want consistent, correctly spelled names everywhere, with no change to behaviour.

Right now the form's designer creates the bulk-correct button as buttonCambiatTodas. Its Name property and its Click and Enter handlers use the same misspelling. The main form shows this button when MODIFICACIONES_PENDIENTES is greater than zero. The tests look the control up by name through Control<Button>(forma, "buttonCambiatTodas"), so the string in the tests is tied to the designer's Name property. Once I rename the field and the Name, every lookup in the test file has to change to "buttonCambiarTodas". If I miss one, that test fails when the control isn't found, or it asserts on the wrong thing.

I will do a plain rename and not add an alias or keep the old Name. The old spelling has no meaning of its own, and keeping both would leave the confusion in place. The same goes for timerAtuocerrado, which becomes timerAutocerrado, and for its Tick handler and the wiring in the designer. The constructor parameter clave_carrer becomes clave_carrera; its position and type stay the same, so callers that pass arguments by position are not affected. Renaming the local cmd to adaptador is only cosmetic. In obtenDescTipoError I can switch directly on the TipoError enum rather than casting to int. The cases map to the same strings, so the output does not change.

The main risk is the designer file. The handler names wired there must match the renamed methods in the code-behind, including the _Click and _Enter handlers for the button. The resource file and any other designer references probably also need a check for the old names. Code outside this form that uses the constructor with named arguments would probably break, so that needs a look as well.

In the tests I will only replace the control name string in the places where the button is looked up. I'll also reword the two section comments to "using the dialog" and "checking rules" so they describe what each group covers. The existing assertions stay as they are: the button is visible when corrections are pending, hidden after the last pending row is corrected, and the bulk click still behaves the same when an update is blocked by a trigger. With the renamed control they confirm that the renaming kept behaviour unchanged.